The string checkers that SendCustom0 uses to validate its arguments (custom order name, key, key string, value string and watch code) return a result type named like an error code, with "Normal" as its success value. The send commands now define their own exit codes, so a checker result that is also called an error code is easy to confuse with them. The checkers should report a plain check result with an explicit success value. SendCustom0 must keep validating exactly as it does now: valid arguments are accepted and invalid ones are rejected with message C861.

SendCustom0 validates five arguments the same way. It calls Check on Code_CustomOrderName, Code_CustomKeyString, Code_CustomValueString, Code_CustomWatchCD or Code_CustomKey, passing the raw argument and receiving the checked text as an out parameter. It compares the returned value with that class's ErrorCode.Normal. Any other value throws an ErrorException built from c_C861 and inKeyword, which is message 33, the one saying the string given for the command argument is invalid. The comment above the order-name check warns that the value used afterwards comes from the checker's out parameter rather than the raw argument, and that stays true.

The checker classes are renaming their nested result enum to CheckResultCode and its success member to OK, so every comparison here has to name the new type. All five call sites only test against the success value and treat anything else as one failure. The names of the other members therefore do not matter to this file, and the control flow, the out variables (thisResult, and thisOutString for the custom key) and the thrown message stay the same. I am not keeping an old ErrorCode name around as an alias. C# has no way to declare an alias for a nested enum inside its class, and keeping the old name would leave in place exactly the confusion with the exit-code enums that the rename is meant to remove.

Other commands probably call the same Code_* checkers too, ChangeNotification being the most likely. I still need to search the solution for ErrorCode.Normal on those classes and update each caller, or the build breaks wherever one is missed. It is also worth checking that no caller depends on a particular failure member by its old name.

A test should pin down that the behaviour does not change. For each of the five arguments, a valid value should be accepted and its checked form should be what gets used. An invalid value should raise ErrorException whose message is the C861 text with the keyword filled in. The command's exit code for that user error should stay 16, as the shared exit codes describe it.